When more than one interface table fetch for a switch fails, the switch is reported as completed (failed, zero ports) once per failure instead of once. That double-counts the switch in the report. A switch should end exactly once, on the first failure, and later failures should be ignored.

Right now the failure branch calls SwitchComplete(@switch, false, true, 0) unconditionally. Each interface table (names, oper states, aliases) arrives as its own callback, so two or three failing tables for the same switch each end the switch again. Whatever SwitchComplete updates, probably counters or progress, gets hit more than once for a single switch. The readySwitches dictionary already tracks a per-switch SwitchState bit set for the successful tables, so it is the natural place to record that the switch has already failed.

I'll add a Failed bit to the SwitchState enum. Under the existing lock on readySwitches, I read the current state, OR in Failed, and call SwitchComplete only if Failed was not set before. I could keep a separate set of failed switches, but one dictionary under one lock keeps the test-and-set atomic.

There is an edge case I haven't settled. The success path may still check for all three table bits being present. After a failure, that condition can no longer hold, because the failed table never sets its bit. I still need to confirm that the success path doesn't also end a switch that has already failed.

The sibling report with switchStates needs the same fix. A test should fail two or three tables for one switch and assert that SwitchComplete runs exactly once.